The IIS 7 API wrapper classes (application pools, sites, applications, virtual directories and others) are hard to read. Nearly every argument carries a needless cast to object. Null arguments and null assignments are cast too. Array initializers repeat their element counts, and generic LINQ calls spell out type arguments the compiler can infer. Each file imports System.Security without using it, and the site restart loop uses names like num1 and num2. I want these files tidied so they read like ordinary hand-written C#, with no change at all in behaviour, WMI calls, queries or log messages.

The ApplicationPool wrapper works, but it is full of noise. Values passed to SetPropertyValue are cast to object, which adds nothing because the parameter is already object. The same goes for string.Format and Log.SendMessage arguments, and for GC.SuppressFinalize(this). Method invocations pass (object[])null. Dispose assigns (ManagementObject)null. Each SelectQuery is wrapped in an (ObjectQuery) cast before it reaches ManagementObjectSearcher. The Create call builds new object[2] with each element cast again. Select and Any name their type arguments explicitly. The using for System.Security has no users. None of this changes behaviour, but it hides what the code does, and the same pattern runs through the Site, VirtualDirectory and Application wrappers too.

My plan is a purely mechanical cleanup: drop every cast where an implicit conversion already gives the same result, and let inference and array-size inference do their jobs. I am not touching query strings, property names, method names, argument order or log text. Rewriting the query building or adding a shared helper for the repeated searcher pattern would be tempting. I am leaving that alone because it would turn a no-risk readability change into a behavioural one, and it deserves its own review.

The casts that need care are the null ones, because overload resolution can shift when a typed null becomes a bare null. In InvokeMethod(nameof(GetState), null) and the Start, Stop and Recycle calls, the two-argument overload on ManagementObject takes a string and an object[]. As far as I know, the other InvokeMethod overloads all take three arguments, so a bare null should still bind to the object[] parameter. The compiler will settle that. Dropping (ManagementObject)null on the field assignment is trivially the same. For SelectQuery, the searcher's (ManagementScope, ObjectQuery) constructor still applies, since SelectQuery converts implicitly to ObjectQuery.

Log.SendMessage deserves a second look. If it takes a params object[], passing a string name instead of (object)name still gives the expanded form, because a string is not an object[]. A null name also still arrives as a one-element array holding null. That would only differ if a lone argument were statically typed as an array, and none here are. In Create, new object[] with name and autoStart keeps the same two elements in the same positional order the WMI Create method expects. The existing comment about positional arguments stays true. In Enumerate, inference yields the same IEnumerable<ApplicationPool>, and the query stays lazy.

The other wrapper files get the same treatment so the folder reads consistently. That means the same cast removal and the same unused System.Security import. In Site, the nested binding array in Create gets the same simplification. The restart loop's counters become maxChecks and checks, with the limit of 5 and the 2000 ms sleep left alone. I'll search the project for any other file that imports System.Security before deciding whether it is truly unused everywhere. Any remaining files in the folder with the same casting style should probably be updated alongside.

Since nothing should change at runtime, the main check is that the project compiles with no new warnings and that each call resolves to the overload it hit before. Tests, where they exist or can be added against a fake scope, should pin down a few things. InvokeMethod for GetState, Start, Stop and Recycle should receive a null argument array. Create should pass name then autoStart for pools, and name, a one-element binding array, path and autoStart for sites. Find should still throw ManagementException with the same message when no pool matches. Site.Restart should still throw after the same number of checks.